The local variable names in this parser class are misspelled or cryptic. "fileredForces" appears where "filtered" is meant, and "phis" is used as the loop variable for physical elements. The same kind of sloppy naming shows up in the other parsers, the export controller and the cache cleanup. It makes the force filtering and force assignment code harder to read and search. The naming should be cleaned up so each variable plainly says what it holds, and behaviour must stay exactly the same.

In this class, after reading raw forces, the code checks LoadCaseRanges. If any ranges are set, it calls FilterForces, clears rawForces and refills it from the result. FilterForces builds a list, and for each force it walks the ranges. It adds the force when ParseInt of its LoadCase is above zero and lies within Min and Max inclusive, then breaks. That list is named "fileredForces" in both the caller and the helper. Later, the loop that links forces to their physical elements iterates physicalElements with a variable called "phis". It reads AllAnalyticals from it and copies its Id and PhysicalElement onto each matching force. The misspelling and the odd abbreviation make grepping for "filtered" or "physical" miss these spots.

I'll rename the variables to "filteredForces" and "physical" in place. They are all locals or loop variables, so nothing outside the methods sees them. No signatures, fields or serialized names change. The FilterForces method name is already correct and stays. I won't restructure the filtering, for example into a LINQ Where with Any. That would mix a behavioural refactor into what should be a pure rename, and the break-on-first-match logic should stay as it is. The same cleanup goes through the sibling files: the MemberForceIndex parameter, the memory cache local, the LiraParser release and section names, the export strings and the release flags.

There are no edge cases, because semantics don't change. The compiler catches any missed reference. Existing tests around load-case filtering should still pass. They should pin down that forces outside every range are dropped, that values equal to Min or Max are kept, that non-positive parsed cases are excluded, and that PhysicalId and Physical are set from the owning physical element.